Nothing tests that a scene made from a Breath follows the Breath's current value. When the value changes to another type, the scene should rebuild and draw through the factory for the new type. We need a test that pins this down. Separately, the aborted-operation test checks for "no success" by failing inside the Succeeded handler. If the driver catches exceptions from handlers, that check would never fail, so it should be an explicit assertion after the run.

The scene-factory tests use a small Named scene whose Draw does nothing, so they can only check which object NewInstance returns. To check that a scene built for a Breath<Shape> picks the right inner scene, I need a way to see what was actually drawn. The simplest way is a static field on Named that Draw sets to the scene's name. I then register one factory for Shape and one for Box, wrap a Crate in a Breath<Shape>, and build and draw the resulting scene. Crate is probably a Box subtype, so the more specific Box factory should win and "box" should be drawn. After I set the Value to a plain Shape and rebuild, "shape" should be drawn. I cast the scene to MoNo.Core.IDependent so CoreUT.Build can run it. That assumes the Breath scene is a dependent, which I still need to confirm. The static field is shared state, so the test should assert right after each draw. Draw gets a null context, which works only as long as Named ignores it.

In the aborted-operation test, Succeeded calls Assert.True(false) inside the handler. Whether that failure reaches xUnit depends on how Operation or OperationDriver handles exceptions from handlers, and I still need to check that. Counting calls and asserting zero after Run and the ended check removes that doubt. It matches the counter already used for Terminated.